The credits screen builds its text tint as a literal white colour from three float components, unlike the rest of the codebase, which is moving to named constants for common values. The tint should read as plain white. What is drawn should not change.

In the credits draw loop, every non-empty entry of _Credits is drawn on the HUD layer. The tint is new Color(1.0f, 1.0f, 1.0f) multiplied by Alpha and GetTransitionAlpha(). Empty strings are skipped, and each entry still moves CreditPosition.Y down by 40 scaled by NetworkScoreComponent.ScaleX. Nothing is broken here. The hand-built white is just noise next to the sweep elsewhere, where new Color(255,255,255), Vector2(0,0), Point(0,0) and magic enum casts become named members.

I'll use Color.White. The float constructor with 1.0f yields opaque white, the same value as Color.White, so multiplying by the alphas gives the same premultiplied result. I won't touch the layer argument, the draw order or the spacing logic, since that would go beyond a cleanup. There's no real behaviour to test. At most, a visual check that the credits still fade in and out with the transition as before.